The public Encrypt method and both Decrypt overloads take a parameter misspelled as "passwrod". It shows up in IntelliSense, in the XML documentation, and in any call that uses named arguments, so callers must type the typo to pass a password by name. Please correct the spelling to "password" everywhere it appears in these signatures and their doc comments. Encryption and decryption must behave exactly as before, and positional calls must keep working. The public API should read correctly, and callers should be able to write the natural named argument.

Encrypt(plainFilePath, exportFilePath, fileType, passwrod, comment) and the four-argument Decrypt both take the password as an optional string named passwrod. When it is null or empty they call SetDefaultKey(). Otherwise they set Key to the MD5 hash of its UTF-8 bytes. The three-argument Decrypt overload passes its passwrod straight through to the four-argument one with SafetyFileType.Settings. Each of these methods also has an XML doc comment with a param tag named passwrod. The name is plainly a typo, and because these methods are public, the typo is part of their visible API.

Renaming the parameter is the whole fix. The bodies keep the same logic: the same empty check, the same default-key path, the same hashing. The forwarding call in the three-argument overload is positional, so only the identifier it passes changes. The param tags in the doc comments need the same rename. If they keep the old name, the compiler probably warns that the documented parameter does not exist and that the real one is undocumented. I could leave the old name in place and add a new overload, but that would double the surface for a spelling error. These are plain parameters, so a straight rename is cleaner.

The one real compatibility concern is named arguments. C# binds them by parameter name, so any caller that writes passwrod: "…" stops compiling after the rename. A positional call is unaffected. I still need to search the project for "passwrod" to find any such call sites and fix them. The same search should catch any other place where the typo shows up, for example in another method in this class. Overload resolution between the two Decrypt methods does not depend on parameter names for positional calls, so which overload a call picks stays the same. A call that uses password: becomes valid where it was not before.

Binary compatibility deserves a thought. Parameter names are metadata, not part of the method signature, so already-compiled assemblies that call these methods positionally should keep binding. Only a recompile of a caller that uses named arguments would surface the change.

A test should check that Encrypt followed by Decrypt with the same non-empty password still round-trips the file contents, and that the empty-password path still round-trips through the default key. That confirms the rename changed nothing in behaviour. The test should also call both methods with the named argument password:, so the new name is fixed at compile time, and it should cover the three-argument Decrypt overload to confirm the forwarding still works.